The workflow codelist readers, such as the wflctkr one, no longer compile. Their DTO properties now use the same snake_case names as the database columns, e.g. typ_krok and k_v, instead of PascalCase. The select builders must refer to the new names so the build succeeds and the correct columns are still selected.

Trans_GetData builds its select with GSelectBuilder<GWflctkrDto>. Each column comes from nameof on a DTO property: TypKrok, TypKrokTxt, Kv, Ks and TypKrokRsx. The DTO properties are now snake_case, so these nameof references no longer resolve. nameof just yields the property name as a string, so the builder probably treats that string as the column name. Switching to typ_krok, typ_krok_txt, k_v, k_s and typ_krok_rsx therefore fixes compilation and also lines the identifiers up with the real columns. That matches the OrderBy on "wflctkr.typ_krok_txt", which stays as it is. I prefer this to hardcoding column strings, because nameof keeps the compiler checking the names.

The same rename affects the sibling readers for wflcwsl, wflcpts, wflcpvp, wflcsvp, wflctvp, wflczve, wflcprp and wflcrsp. In those readers, AddRsx calls that pass nameof also need the new names. Other consumers of these DTOs still need checking. A test should confirm that each reader returns populated rows with every field filled, including the rsx value, and that ordering still follows typ_krok_txt.